Nothing end to end shows what happens when an upload would push an account past its storage limit. The limit should be respected. An upload that would exceed it must fail and leave no file on the server. The client should then see the user as over quota, and the backend should report that the account's storage is being enforced. Used space should rise by exactly the size of each successful upload. Deleting a file should free that space and lift enforcement again. Without this, quota handling could break silently across the transfer queue, the backend and the permission services.

The UI integration tests already start the app, build a `SharingHelper` against an in-memory backend, and resolve real services through the container. None of them touches the account's disk space. The account's `DiskSpace` has `Used`, `Max` and `Free`. `ITransferQueue.EnqueueExternalUpload` returns a `TransferStatus`. `IHardQuotaService.UserIsOverQuota` and `IAccountStorageEnforcementService.GetAccountStorageEnforcementFromAPI` report quota state. Nothing ties these together when an upload crosses the limit. The backend's disk-space bookkeeping probably needs work too: recording uploads, refusing oversized ones and releasing space on delete. I still have to check what it does today.

I want one scenario through the real transfer queue. Setting `UserIsOverQuota` by hand would skip the refusal path I actually care about. First I record `Used` and `Max`, then upload a 5-byte file and expect it to complete and raise `Used` by exactly 5. Next I set `Max` to the starting usage plus 10 and upload a 10-byte file. That would bring usage to 15 over the baseline, past the limit of 10, so it must come back `Failed`. After that, the hard quota service must report the user over quota, and the enforcement query must return true. The root folder must contain no `large.txt`, which shows nothing partial was left behind on the server.

The reverse direction matters as much. I delete `small.txt` through `IActionService.FolderActions.DeleteChildItemsAsync` and expect no exception. `Used` should then return to the starting value, and `Free` should equal 10, since `Max` is still the starting usage plus 10. Finally, the enforcement query must now return false. That shows enforcement follows actual usage rather than latching after the first refusal.

A few details need care. Each upload writes into its own freshly created temp directory named by a GUID, so file paths never collide between runs. The account state is shared with other tests, so a `finally` block restores the original `Max` and clears `UserIsOverQuota`. It also resets enforcement by calling `UpdateAccountStorageEnforcementStatus` with a user whose account has an empty `DiskSpace`. I still need to confirm that this empty `DiskSpace` really leaves enforcement off. The meaning of the boolean passed to `DeleteChildItemsAsync` also needs a look. If it does not delete outright, the freed space might not show up in `Used`. Using `?? 0` for the starting usage covers an account that has never reported any usage.

The test should pin down five things. Uploads change `Used` by their exact size. An upload that would exceed `Max` fails and leaves no file on the server. Both the client-side over-quota flag and the backend's enforcement answer turn on. Deleting releases the space so that `Free` matches the remaining headroom. Enforcement then reads false again. The new usings for the transfer, quota, action and model namespaces come with this, along with `System.Linq` for `Single`.